In QuestionController, two local variables have misleading or misspelled names. The variable that holds a loaded question resource is called `filename`, although it holds the file's contents and not a name. The array of a question line's parts is called `questionAandAnswer`, which has a typo. Both should get clear names so the question-loading and question-generation code is easier to read. Behaviour must stay exactly the same.

In the loop that loads a stage's question files, each field from index 4 onward of the comma-separated `config` is prefixed with "Level" and loaded through `Resources.Load` as a `TextAsset`. The result is stored in a local called `filename`. That name is wrong: the variable holds the asset itself, and its `.text` is split on carriage returns and newlines into `availableQuestions`. I'll rename it to `questionFile`. In `GenerateQuestion`, a random entry from `tempAvailableQuestions` is split on commas into `questionAandAnswer`. Element 0 becomes `currentQuestion`, and element 1 decides `currentAnswer` by whether it contains "T". That name has a stray "A", so I'll rename it to `questionAndAnswer`.

Both variables are method locals, so no other file and no serialized Unity field depends on them, and the inspector won't lose any references. This is purely a rename: every use must change together, and no logic should shift. That includes the Debug.Log that builds its own string from `data.text`, which I'm leaving untouched. There's no new behaviour to test. The check is that the project compiles and that questions still load and grade the same way.